The item master (items with their variants, groups, units, prices and pictures) cannot be opened from the Master Tables menu yet, and the shared helpers it depends on are incomplete. New rows built from only some of their columns get empty values instead of the database defaults. Coded combo boxes show the wrong thing when a record is loaded. Loaded pictures lose their original file format. Users need to open Item from Master Tables, create an item with variants, attach a picture with a thumbnail, and reopen it with every field shown correctly.

The shared module already handles most of what a navigating master form needs. It has a message table keyed by MSG_KEY, navigation slots in OFFSET, and a schema loader that strips the audit columns var_create and dat_create. It also has a routine that copies a row into a list of controls, and SafeImageFromFile. The item form expects more than this. It asks for a message key for an unselected value, which the MSG_KEY table has no entry for. It needs its own ARR_INDEX slot and its own entry in the list enum. It also calls helpers for zeroed number boxes, directory checks and thumbnails, and none of these exist in the module. The first job is to supply those members with the names and signatures the form uses. I'll put Not_Selected at 11, the unused value between Pls_Select and Illegal, with the same "Please select the {0}." text, and add MT_ITE = 20 to OFFSET.

The deeper problem is in the schema loader. The DataTable it builds has no column defaults. When the form adds a row with only some of its values, the rest become DBNull, and item columns that rely on database defaults then fail or store nulls. I could hard-code defaults in the item form, but they would drift from the database, and every other form has the same gap. So I'll read COLUMN_NAME and COLUMN_DEFAULT from information_schema.COLUMNS for the current database and table, and set each DataColumn's DefaultValue from it. Some cases need care. A null default gets skipped, and so does the literal string "NULL", which the server can return as text. I'll also skip columns the schema doesn't hold, such as the audit columns already removed. String defaults come back quoted, so I trim the single quotes. Boolean columns go through ToBoolean, because Convert.ChangeType will not read "0" or "1" as a Boolean. Expression defaults other than the removed audit columns would probably break ChangeType, so the tables still need a check for those.

In the routine that fills controls from a row, combo boxes fall into the plain text branch. A combo bound with a ValueMember then shows the code instead of selecting the matching item. I'll set SelectedValue whenever ValueMember is not empty. Unbound combos keep the old text branch.

SafeImageFromFile currently wraps the image in a new Bitmap and disposes the stream. That avoids locking the file, but the copy's RawFormat is no longer PNG or JPEG. So any code that saves or checks the picture by its format gets the wrong answer. Returning Image.FromStream over a MemoryStream of the file's bytes keeps the format and still leaves the file unlocked. The stream has to stay open for the life of the image, which costs only memory. ResizeImage saves a copy 100 pixels wide that keeps the aspect ratio. It guards against a zero width and forces a height of at least 1. ApplyDecimalPlace writes zero with the given separator and P_DEC_PER_SYS decimals. For now only ZeroValue exists, so Kind has no effect.

Outside this module, the main window gets an Item entry at the top of Master Tables, and its click handler has to open the item form. The item form's own validation needs fixing too. It should pick the category only from its type combos. It should reject a spec row that has a key but no value, rather than any row that has a value. The picture column should stay fixed at 80 pixels.

Tests should open the form through the menu, save a shirt with two variants, and check the stored rows. Defaulted columns must hold the database defaults, not nulls. When the item is reloaded, the bound combos should select the saved codes. A picture loaded from a PNG file should still report PNG, and its thumbnail should be 100 pixels wide.